The generated controller code for the sales contract edit controllers carries many using directives that nothing references. This clutters the files, causes unused-namespace warnings, and ties them to assemblies they don't use. Trim each file's imports to the namespaces actually used, with no change in behaviour.

In SalesContractEditControllerGenerated, which derives from ProcedureDocumentControllerBase<SalesContractEditModel>, three namespaces look unused: Fenlalio.CommonLibrary.MvcLib.Messaging, AlneDex.ContractsManagement.Mvc.GenericPanelModels and AlneDex.ContractsManagement.Mvc.Tendering.Models.Helpers. The sibling generated controllers in the same namespace have the same buildup on a larger scale, including a line that jams three usings together. These files are probably generated, so the cleaner fix is probably in the generator templates rather than hand edits that the next generation overwrites. That part still needs a look. For now I am cutting these files back to what the code uses.

The risk is removing a namespace that is only needed for an extension method or for a type in another partial part of the class. Partial classes share a type, but using directives apply per file. So each removal has to be checked by compiling the whole project, not by skimming the file. No runtime behaviour changes. The test is a clean build with no new errors and the existing controller tests still passing.